Calling RandomizeCrowd more than once on a crowd member misbehaves. Scale compounds on the already-randomized scale instead of the original, and each call starts another self-rescheduling speed-change chain, so speed changes multiply. Re-randomizing should give the same result as the first randomization.

The scale randomizer multiplies transform.localScale by a freshly rolled lastLocalScaleMultiplier. On the first call that is fine, but the next call scales the already-scaled value, so members drift bigger or smaller. I'll base the product on cachedLocalScale instead. That field probably holds the scale captured at setup, but I still need to check that it is assigned before any randomize call. I'm also starting lastLocalScaleMultiplier at Vector3.one so it reads as neutral before the first roll rather than zero. A test should set min and max to the same vector, re-randomize, and expect the base scale times that vector. With a base of 2 and a multiplier of (1.5, 1.5, 1), that gives (3, 3, 2).

RandomizeSpeed ends by calling Invoke on itself. An outside call adds a second pending invoke next to the running one, and every later cycle keeps both chains alive. Cancelling any pending RandomizeSpeed invoke before scheduling keeps exactly one chain, and it also restarts the delay. When the chain calls itself, the cancel finds nothing pending, so that path is harmless. A test should re-randomize partway through a delay and count exactly one speed change over the following window.